When the user switches the interface language in the settings window, the tab headers ("一般"/"General", License, MCP) change their text, but the tab strip keeps the widths of the old labels. Longer labels get clipped and shorter ones leave gaps. The headers should resize to fit the new text as soon as the language changes, without reopening the window.

Right now each tab's Header is a separate TextBlock (_generalHead, _licenseHead, _mcpHead), assigned once in the constructor. Texts() rewrites only the Text properties of _generalHead and _licenseHead. The comment on those fields says they exist so that a new language re-measures the tab strip. In practice the strip still shows the old widths. Changing a TextBlock's text inside the header does not seem to make the strip's panel lay out its items again, so each header keeps its earlier size.

I'll drop the three TextBlock fields and the tuple assignment. Texts() will set the Header strings on _general, _license and _mcp directly, with "MCP" set there as well. After that it calls InvalidateMeasure on _tabs.ItemsPanelRoot. That value is probably null until the template is applied, because Texts() likely runs from the constructor, so I use the null-conditional call. On first show the headers are measured anyway. I'll add a comment saying why the invalidation is there so nobody removes it. A test should switch the language through _lang and check that the header widths change. The new license-tab test only covers the panel's content, so the width check still needs writing.